Today every worker reports its working mode as Auto unless a subclass overrides it, so a template worker cannot carry the mode the user picked (real, test, adviser) to the robot built from it. The real-trading robot also needs to be given its trading instrument from outside. Multi-input tests feed every input the same last closed point, so strategies with several inputs see wrong bar times during a test. Templates should keep their chosen mode, robots should receive their instrument, and each test input should get its own closed time.

The base worker's WorkingMode is a read-only virtual that always answers Auto, so a template has nowhere to keep the mode the user chose. I want templates to store it in a backing field that starts as Undefined and can be set, with a setter on the virtual property. Concrete robots such as the real worker still override WorkingMode and answer with their own fixed mode (Real), so the stored value only matters on templates. TradingSecurity has a protected setter. I am opening it up so code outside the worker hierarchy can assign the instrument when it builds or configures a robot. The manager reads TradingSecurity when it indexes workers by IdFI, so the instrument has to be in place before the worker is added.

ExecuteFromTest copies the single LastClosedPoint into lastClosedPoints for every input, then passes GetLastClosePoints() to DoExecution. That is fine with one input, but with several inputs they all get the same time. I am adding an optional LastClosePoints argument that defaults to null. When it is given, each input's entry comes from GetLastClosedPoint(input.Name), and the same object goes straight into DoExecution. Because it defaults to null, existing callers keep the old behaviour.

Any test-runner code that handles several inputs still needs to be updated to build and pass these points. A test should run a two-input strategy and check that each input gets its own closed time and that a single-input run is unchanged. Separately, a test should check that a template's WorkingMode round-trips through the setter while MTSWorkerReal keeps answering Real.